Many tests read the mod's save file by rebuilding its path from the save folder and a hard-coded "CryptoTrader.txt". Each one also chooses for itself between ReadAllLines and ReadAllText, and some match on "\n"-prefixed text. This scatters the file name across the suite and makes the assertions fragile. Tests should read the saved crypto lines one shared way, so the file name and the reading are defined once.

Right now the mining tests save and then call File.ReadAllLines or File.ReadAllText on Path.Combine(p.Save, "CryptoTrader.txt"). The same literal shows up in the Byte, trading and market tests too. If the mod's file name changes, every one of those copies has to be found and edited. The tests that use ReadAllText also depend on line separators, through "\n" prefixes or by parsing the raw text. I'm putting a SaveLines property on Play that reads Core.SaveFileName from the save folder, so the name comes from the mod itself. A WithSave helper for writing a save goes beside it.

In this file the three reads become p.SaveLines. The array-based Contains checks stay as they are. The PWR check passes its text through Num, which takes a string, so I join SaveLines with "\n". Num looks for the "PWR;" prefix, so the joined text should parse the same way, but Num's parsing is worth checking. The behaviour under test doesn't change, and no new assertions are added. A test passing without edits to its expectations is the signal that the helper reads the same file the game writes. The other test files need the same swap, including the places that matched "\nBOX;" or "\nC;" in raw text, which become line-level checks.